The file browser page has three problems. If the configured operation account cannot be used, the page silently carries on as if nothing happened, and the user gets no hint why later actions fail. Error popups place exception text straight into the page as markup, so messages containing characters like angle brackets render wrongly. Lock and Unlock act on whatever full paths the grid rows post back, even paths outside the folder being browsed. The page should clearly report an unusable operation account, show error text literally, and only lock or unlock items within the browsed folder.

Right now, when the page builds an `Impersonator` for `Global.OperationUser`, it wraps the call in a bare catch that swallows everything. `impersonator` stays null, and the page carries on under the process identity. I want to catch the exception and put its message into `lblError`, telling the user to contact the administrator. Then in `Page_PreRender` I treat "an operation account is defined but `impersonator` is null" the same way as `Global.DemoMode`: style `pnError` and return early. Because `&&` binds tighter than `||`, the condition reads as intended without extra parentheses. If no operation account is configured, a null impersonator is normal and must not trigger this path, which is why `Global.IsOperationAccountDefined` is part of the condition.

The async postback error handler formats `exc.GetType()`, `exc.Message`, `exc.TargetSite` and the stack trace into an HTML template and assigns the result to `AsyncPostBackErrorMessage`. I HTML-encode each value before it goes into the template, and I encode the message again where it fills the outer template. Order matters for the stack trace. I encode first and then replace "\r\n   at" with "<br>at", so the line breaks I add stay real markup and the encoding does not touch them. `TargetSite` can be null, so I pass it through `Convert.ToString` rather than calling `ToString()` on it. The settings page has the same handler pattern and gets the same treatment, so the two stay consistent.

For Lock and Unlock, the loops skip row 0 (the "UP" row), then build a `FileSystemItem` from the `hfFullPath` hidden field of each checked row. The hidden field comes back from the client, so I add a check that the path lies under the browser's root, `tvFileList.Nodes[0].Value`. I could have compared raw strings with `StartsWith`, but that misses ".." segments and would let a sibling such as "root2" pass for "root". So I run both paths through `Path.GetFullPath` and compare against the root with any trailing separator trimmed and exactly one added back. The root itself therefore never matches, only what lies inside it. I use an ordinal comparison. Paths built by the page from the tree should match case exactly, but a differently cased yet equivalent path would be skipped, which is worth keeping in mind.

Rows that fail the check are skipped silently, like unchecked rows, and not reported as errors. That matches how the loop already treats the "UP" row. It could be revisited if users need feedback.

Tests should cover a few cases. A checked row whose path is inside the root gets locked and unlocked. A path with ".." that escapes the root, and a sibling folder sharing the root's prefix, are both left alone. An exception message containing "<script>" or "&" shows up literally in the error popup, with the stack trace still split into lines. A bad operation password produces the `lblError` message and the early return in PreRender.